Deleting a recipe never removes its picture files. The main picture, the author picture and the ingredient pictures all stay in the Pictures subfolders after the recipe is gone, so orphaned images pile up on disk. The author picture's "still in use" check also looks at the wrong column, so it does not really check whether another recipe uses that author picture. When a recipe is deleted, each of its pictures should be removed from Main, Author or Ingredient. A picture that another recipe still uses must stay on disk.

Before the DELETE, the code reads the recipe's rPicture and rPictureAuthor and keeps them in RPicture(0) and RPicture(1). It does not keep the bare names. It stores App.Path, the pictures folder and the Main or Author subfolder glued in front of each name. After the DELETE, that stored value is used in two places. First, it goes into a count query comparing it with the rPicture column. The database holds bare file names, so this full-path value will not match any row, the count comes back "0", and the guard is never really applied. Second, it goes into File.Exists, built as App.Path, the pictures folder and "\Main" with the stored value appended directly. That gives a doubled prefix with no separator after Main, so the file is never found and nothing is deleted. The ingredient branch has the same missing separator after "\Ingredient". The author branch also counts against rPicture, not rPictureAuthor.

The fix is to keep only the bare file names in RPicture. The folder is built in one place, when the file is checked and removed, with a trailing backslash after Main, Author and Ingredient. The author count should query rPictureAuthor. Keeping bare names is better than keeping full paths, because the "is it shared?" count needs the name exactly as it is stored in the row. A full path can only match if the database also held full paths, and it does not. The names are read before the DELETE, and the counts run after it, so the deleted row no longer counts. A "0" therefore means no remaining recipe references the file.

Edge cases. An empty rPicture or rPictureAuthor already leaves the slot empty, and the `<> ""` check skips it. A name containing an apostrophe is escaped with Replace for the query but used raw for the path, which is correct. A file that is already missing is handled by the File.Exists guard. The paths still use backslashes. Other code in this area replaces separators for non-Windows runs, so whether these paths need the same treatment probably needs a look. Where RIngredients is filled, I should confirm it holds bare names as well.

A test should save a recipe with main, author and ingredient pictures placed in Pictures\Main, Author and Ingredient, delete it, and assert all three files are gone. A second case should save two recipes sharing the same main picture, and likewise the same author picture. It should delete one recipe and assert the shared file survives. That pins down both the bare-name comparison and the rPictureAuthor column.